If a fade-out is still pending when the music player starts a new clip, the fade can carry over and cut into the new music. This happens on some ways of starting playback but not others. Any newly started clip should begin at normal volume, whichever path started it.

Right now `m_bFadeRequested` is cleared only by certain callers. The else branch clears it just before calling `PlayNextTrack()`, and `PlayLooping` clears it just before `PlayClip( clip )`. `PlayClip` itself leaves the flag alone; it only calls `audio.Play()` and sets `m_bStopped = false`. Any other route that reaches `PlayClip` therefore keeps a fade that was meant for the previous clip. That probably includes `PlayNextTrack` when it is called from somewhere other than that else branch.

Rather than add the reset to each remaining caller, I'll clear the flag in `PlayClip`, next to `m_bStopped = false`, and drop the two per-caller resets. The else branch's braces then go too. This assumes `PlayNextTrack` always ends in `PlayClip`. I still need to check whether it has a path, such as an empty track list, that returns without playing; there the flag would now stay set. A test should request a fade, then start a clip through each entry point (looping, next track, and any other), and confirm that none of the new clips fades.